Under Mono, the catalogue settings window does not behave. After the categories load, or after the category list is filtered, the grids show nothing or stale, unbound contents. Choosing a category does not reliably show that category's positions, so users cannot see or edit its norms. A category row whose ID cell is empty can also throw. The window should list the categories, show the positions of the selected category, save edits and filter correctly on Mono, just as it does on Windows.

Today the form fills katalogDataSet.Katalog through katalogTableAdapter, either with Fill at load or with FillByFilter after clearing both tables. When the current category changes, it calls FillByIDKat on the positions table. These calls rely on the grids following their BindingSource as the table is refilled. On Mono that does not happen. The grid does not pick up a refilled table. It creates its columns only when DataSource is assigned. And a DataMember that was set before the chained binding source had data gets dropped. The IDKat lookup also calls Value.ToString(), which throws when the cell value is null.

I can't make Mono's grid track the table, so after each fill I rebind on purpose. A small static helper, PowiazSiatke, sets the grid's DataSource to null, cancels any pending edit on the binding source, sets DataMember to the table name again, and then sets the grid's DataSource back to the binding source. I call it for both grids after the initial Fill and after FillByFilter, and for DgvPositions after FillByIDKat. Putting it in one helper keeps the three places consistent. The price list form needs the same rebinding after its Fill. For the ID I switch to Convert.ToString, which gives an empty string for a null value instead of throwing. Cancelling the edit first matters, because a half-finished new row would otherwise be left on the source while its DataMember is reset.

A test should open the window, check how many category rows it has, select one category and confirm that only that category's positions appear, in order. It should then edit a norm, save, filter down to a single category, and confirm afterwards that the saved value can be read back.